Several SCADA transfer tasks go wrong in ways the tests do not catch. An alarm upload whose destination time column has a space in its name, such as "On Time", should still insert and then update rows. When an alarm upload's destination cannot be opened, the task history should name the connection string with its password masked, give the underlying cause, and never show the password itself. A tag download that supplies values for fewer destination columns than it lists should write what it has. A transfer task with no source should say which source properties are missing.

The existing alarm upload theory only varies the type of the time column, and always calls it OnTime. Real destination tables are not that tidy, and a name like "On Time" breaks any SQL built by pasting column names in bare. I want the theory to take the column name as a parameter too. The table is created with the name in brackets, the task's DestinationColumns carries it as typed, and the final check reads it back in brackets. One spaced case with datetime is enough. The point is the name, not the type, and the type is already covered by the other rows.

For an unreachable destination, I point data source 2 at a file under a folder that does not exist and give the connection string a User ID and Password. RunTask should return false. The history should hold "Invalid connection string:" followed by the string with the password replaced by asterisks, and it should hold "unable to open database file" so the real cause is not lost. A DoesNotContain on the password text is the check that matters most. Masking one copy while some inner message still echoes the raw string would pass the first assertion and fail this one. How the masking is done still needs a look in the upload code.

The tag download test becomes a theory. The first row keeps today's values for both SP and MD. The second row gives DestinationColumnValues a single group, TIC1.SP;TIC2.SP, while DestinationColumns still lists SP|MD. The expected result is only the two SP tags written with value 60. Today a short value list probably ends up indexing past the end of the split array. I would rather the task write the columns it has values for than fail the whole run, and the test pins exactly which tags land in hs_TagValues.

For missing sources, the check in the download path compares sourceConnectionString and sourceTableName to string.Empty. Its comment claims a null field throws and lands in the catch. In C#, == on strings does not throw for null; it simply returns false. So a null field is never reported, and the misingProperties list stays empty for exactly the case where nothing was configured. I will switch both checks to String.IsNullOrEmpty and correct the comment. I am not inventing a separate null branch: the catch block should stay only as a guard.

The new theory builds a task with no SourceDataSourceID at all but with every other property filled in, including the sample period and the window variables. That way the only fault is the missing source. For the two upload types the history should report sourceDataSourceID. For the download it should report "sourceConnectionString,sourceTableName", in that order with the comma, followed by " property is missing or empty for task id: 1". This pins the exact text, including the task id.

Other fixes travel alongside these. In the lookup of linked properties, a failed query now throws for any tag and keeps the inner exception, instead of only when the table is still empty. The base task's argument checks return after OnError instead of running on. The stopping flag on both queue loops is cleared in the constructor, not in Execute, so a Stop that arrives before Execute holds. Their own tests live elsewhere. In this file I only need the transfer cases above to fail before the fixes and pass after.